When a fresh letter arrives while the app is away, no wake notice is posted, even though the code's own comment says such a letter should wake the app. Away users miss new letters. A letter arriving while away should raise the wake notice. In-sight behaviour and the silence during calls should stay as they are.

The handler bails out at the top when the message is not written, when `_session.IsInSight` is false, or when `IsInCall` is set. The `_session.IsAway` branch that posts `_wording.WakeNotice` comes later. Being away probably means not being in sight, so that branch is effectively never reached. That is the cause. The away path is dead rather than wrong. I keep the early exit for unwritten messages and for calls. I move the sight check down so it comes after the wake notice and before `Chime(now)` and `Show`. An away letter then wakes the app, but there is no chime and no on-screen notice for a screen nobody is looking at.

One side effect: `NoticeOfAsync` now also runs for letters that arrive out of sight. It still needs a look for caching or read-state effects. The "nothing to point at" check with `_conversation.IsShowing` only matters in sight, and it stays there.

Tests should cover three cases:
- Away plus a fresh letter posts the wake notice, with no chime and no show.
- In sight still chimes and shows.
- A call still suppresses everything, including the wake notice.